When the list view synthesizes a horizontal scroll message to notify listeners, the message always reports a scroll position of zero. Anything that handles the scroll message therefore sees the wrong position and can fall out of sync with the list view's real horizontal offset. The notification should carry the control's actual current horizontal scroll position.

Right now the method builds a WM_HSCROLL message (0x0114) and sends it through this.WndProc. WParam holds only the request code 5 in the low-order word, so the high-order word, which should hold the scroll position, is always zero. Any handler that reads the high word, such as the one that probably feeds nHScrollPos or m_pScrollNotify, reads a position of 0 no matter where the control has actually scrolled.

I will import GetScrollPos from user32.dll and call it with this.Handle and bar value 0, which is the horizontal scrollbar. I shift the result left 16 bits and OR it with 5 to build WParam. Asking the window directly avoids trusting a cached field like nHScrollPos, which may be stale at this point. One limitation is that the high word holds only 16 bits, so a very large position would be cut off. That is the inherent limit of this message format. A test should scroll the list horizontally, trigger this path, and check that the handler receives the real position rather than zero.